When the object holding the admob component is destroyed, for example on a scene change, its bottom banner stays on screen and keeps its native resources. The banner's lifetime should follow the component's, so it disappears and is released when the component is destroyed.

Right now the component builds a BannerView at the bottom with AdSize.Banner, builds an AdRequest and calls LoadAd. It never releases that view. The banner is a native overlay, so destroying the GameObject does nothing to it. It lingers, and if the component is created again, a second banner stacks on top of it. The simplest fix is a Unity OnDestroy callback on the class that calls bannerView.Destroy(). Hiding the banner would leave the native view allocated, so I'm not doing that. I'm also updating the class summary to say the banner is destroyed along with the component.

One edge case: bannerView is assigned inside the start-up path. If the component is destroyed before that runs, bannerView could still be null and OnDestroy would throw. That likely deserves a null check. A test should confirm that destroying the component calls Destroy on the banner exactly once.